The fire callout code is very hard to follow because several key fields have opaque, hex-like names. The field holding the injured person spawned at the scene, the field holding the spoken unit/call phrase used in announcements, and one of the scene-state flags all read as random strings. The same problem shows up in the other files of the same `fire` namespace. Anyone tracing the arrival logic, the spawn-failure path or the announcements has to keep a mental lookup table. I want these fields to have descriptive names everywhere they are used. Callout behaviour must not change at all.

The arrival handling in this file spawns a person at the stored fire coordinates, dropped to ground level with ToGround. It then polls Game.Exists up to 600 times with Wait(5) between checks. If the person never appears, it calls a native, clears a group of state flags, sets another flag to true and, in the second arrival block, speaks a failure prompt. If the spawn works, it marks the person as required for the mission, makes it visible, attaches a medical blip with a route, sets Health to 25, plays an end-frame animation, keeps the task and freezes the position. A separate check runs every tick and copies the player's CurrentRoom onto the person when the player is within 6.5 units. All of this goes through a field named c69dda65c0f23b017ac5893dde93ac3c0, so nothing tells the reader it is the victim.

The announcement text has the same problem. The nested branches on cd4ffc3a00a5d8764348d0b6d127ee5b3 and cc2466cce5a5dab554c6848e7da8a599a pick a phrase from StringTable and store it in c1a2301d5d267d95f12d85729a87a4bf9. That value is then passed to параметры2 and concatenated into the SpeakAsync prompts for arrival and failure. One of the flags cleared on spawn failure, cc76842652505d017b2325055878cc22f, is also unreadable. I plan to call it sceneFireStarted, but I still need to confirm where it is set to true, so the name matches what the flag actually gates.

I'll rename the three fields to victimPed, unitPhrase and sceneFireStarted. I won't change any logic. The duplicated phrase-selection blocks are an obvious candidate for a shared helper. Merging them now, though, would mix a behavioural refactor into a naming change and make review harder. The two copies also differ slightly in what happens around them. So I'm leaving their structure exactly as it is and only changing the identifiers. All of the other flags in the reset group, like c3a2698c260db1ea667ab3440bfa27027 and c9f5bc6ce279a8bf0bb3a7fadead26367, stay as they are in this file for now. I only rename the ones whose purpose I can state with confidence.

These are fields, not locals. They are used by other files in the same namespace: the other arrival path that uses Strings.Get, the variant that uses the long A.c484… accessor, and the key handler. So every file that touches them has to be updated together, including the declarations. In the same sweep I'm renaming the key field c82f34651f4a3b8f3950094f9670e5b91 to firstCallKey and the return-route blip c3b815e081a55c659a5bcc437028ef433 to followUpDestinationBlip in the key handler. Because these are compile-time names, a missed reference will stop the build, which is a useful safety net. Before I choose the names, I'll check that no existing member is already called victimPed, unitPhrase or sceneFireStarted, because a silent shadowing of a local would be worse than a compile error. I also need to check whether anything refers to these members by string, such as reflection or saved state. If something does, the rename would change behaviour.

Edge cases are about preserving behaviour. The failure path must still reset the same flags in the same order and still concatenate the same prompt suffix. The per-tick room sync must still be guarded by Game.Exists on the same object. The StringTable ids stay exactly as they are.

For verification, the project must build cleanly with no leftover references to the old names. A run through the callout should still spawn the victim with its medical blip and route, play the lying animation and freeze in place, and speak the same phrases. If the spawn is forced to fail, the flags must reset so the arrival block can run again while the player is still inside the radius.